Every scene test class carries its own copies of the same helpers for clicking buttons, checking whether an object is active, and running frames until a condition holds. Each also repeats the PlayerPrefs setup for a returning player. These copies can drift apart. The helpers and setup should live in one place that all suites share.

In this ads test class, Active scans every Transform for an active object with the given name, and RunUntil steps EngineLoop.Frame until the condition holds or the time budget in FixedDelta steps runs out, then asserts the condition. Play writes the tutorial-complete key and the English language choice before setting rank and mission progress. The Store, Social, Daily, Pickups, Config, Lobby and Run suites hold near-identical copies. RunTests and LobbyTests differ: their Active uses GameObject.Find. I'll move Click, Active and RunUntil into the Scene base as protected statics, using the Transform-scanning Active, and add a protected ReturningPlayer for the two PlayerPrefs writes. The base needs UnityEngine.UI for Button.

Two cases need care. First, I still need to check that RunTests and LobbyTests behave the same with the Transform-based Active. Second, LobbyTests keeps its own RunUntil with a 10-second default, which hides the base method. The existing suites passing unchanged is the test. In this file Card and the rank and letters setup stay as they are.